A pending task has no way to drop some of its files without discarding or resetting the whole task. Callers need to remove a chosen set of files from a task, have that persisted, and have any UI bound to the task's file list refresh.

The task keeps its files in `_pendingTaskFiles` and exposes them as `PendingTaskFiles` and through the protected `PendingTaskFileCollection`. The only bulk operation nearby is `ResetPendingTaskFiles`, which acts on every file in the task. So removing just a few files would mean other code mutating the list directly. Then saving and change notification would be easy to forget. I want one public method on the task that removes the given files, calls `PendingTasksManager.SaveState()`, and raises `OnPropertyChanged(nameof(PendingTaskFiles))`.

I put the incoming files into a HashSet before calling `RemoveAll`, so each lookup is cheap and the input is enumerated only once. Files that are not in the task are ignored, and duplicates in the input do no harm. An empty input still saves and notifies; that is harmless. I still need to confirm that `_pendingTaskFiles` is a `List` and check how `PendingTaskFile` defines equality. Tests should check that only the requested files go, that the rest keep their order, that state is saved, and that the property change fires.